After a test launches the theme designer's entry point through reflection, the designer's process-wide exception and exit handlers stay attached to Application. Later tests in the same run then behave differently depending on order. Each launch should leave these global events as it found them.

The helper loads the "Telerik.WinControls.Themes.Design" assembly, finds the Program type and invokes its non-public static Main with the argument. Main probably subscribes Application_ThreadException to Application.ThreadException and Application_ApplicationExit to Application.ApplicationExit. Nothing in the helper detaches them, so they outlive the test and fire during unrelated tests. If a test runs Main more than once, they may also pile up. I should confirm those handler names in Program.

I'll keep the Program Type in a variable and wrap the Main invocation in try/finally. In the finally block I'll rebuild each handler with Delegate.CreateDelegate over the static MethodInfo and unsubscribe it. Static-method delegates compare equal by target method, so removal works even though Main created its own delegate instances. Using finally means the cleanup still runs if Main throws. A test should run the helper, then raise a thread exception or exit in a later test and check that the designer's handlers no longer react.